When an order line's text (aBestellungPosText) exists, a position's own stored text (aText) is ignored. The order line's text is shown instead, so edits a user saved on the position seem lost. A position with its own text should display that text as stored.

Right now the constructor reading the position row only checks whether aBestellungPosText is null. If it holds a value, that value goes into the display and is cached as the baseline. Save compares against that baseline and stores null while the text stays unchanged. That works for positions that never had their own text. But once Save has written a real aText because the user changed it, the next load still takes the order line's text and hides the saved text.

The fix is to prefer aText whenever it is non-null. The order-line path is then used only when aBestellungPosText has a value and aText is null. I'm not reordering the later Save logic, because the null-means-inherit convention is sound and only the read side is wrong.

The sibling reader in WaWi.Belege.Base has the same gap, so it needs the same condition. There it also clears bestellungPosRtf so the cache is queried again.

Tests should pin down four cases. A position with both texts shows its own aText. A position with only the order text shows that text and later saves null. A position with neither still reads aText. The last case is a loaded own text that equals the order text.